The clamped array accessor can only be called as a plain static helper, which reads awkwardly. Toggling the event system always requires a layer argument, even where callers have none. Both helpers should be easier to call from new code, and existing call sites must keep working.

SafeGetArrayElem takes an IList and an index, clamps the index to the range from 0 to Count - 1 with Mathf.Max and Mathf.Min, and returns that element. Calling it as a static helper works but reads badly next to ordinary list code. Marking the first parameter with this makes it an extension method, so callers can write list.SafeGetArrayElem(i). The existing static calls still compile unchanged. This only works if the enclosing class is static, non-generic and top-level, so I still need to check that. I also need to check that no other extension with the same signature makes the call ambiguous.

SetEventSystemEanble currently forces every caller to pass an EventSystemSetEnableLayer. I give setLayer a default of EventSystemSetEnableLayer.Unknown instead of adding a second overload, which keeps a single entry point. The flag logic stays as it is: enabling ORs the layer into eventSystemEnableFlags, and disabling masks it out. What the default actually does depends on Unknown's numeric value. If Unknown is 0, a call without a layer leaves the flags untouched. So I need to look at the enum before relying on this, and then update the callers that have no meaningful layer.

A test should confirm three things. The extension syntax clamps both a negative index and an index past the end. A call with no layer argument behaves the same as passing Unknown explicitly.